There is no test covering a waiter who starts a product transfer between two orders on the same table, moves an item, and then cancels and answers "Nu" to the save prompt. In that case nothing should be persisted. Both orders should keep their totals and items, and the screen should return to the original order. Without a test, a regression that saves or loses items on decline could slip through.

The test class drives the tablet UI through OnMasa3 with scripted taps, slices the output with After, and checks database state through Db queries. One test already covers completing a transfer. In that test, the totals query reads "18.00 12.00" and the first order ends up holding only item 304. For the decline path I want the same setup: open a second order with Bere 0.5l, switch back to Comanda 1 - 18.00, open Transfera produse, and move Ciorba de burta with arrowright.png. Then I tap #buttonTransferRenunta and answer Nu.

The assertions should confirm three things. The prompt "Doriti sa salvati modificarile?" appears after the cancel tap. The header goes back to "Salon  |  Masa 3  |  18.00" after Nu. The database still holds totals 18.00 and 12.00, and @comanda still has just cod_articol 304. That last query probably passes only if no extra detail row was moved in, so it pins down that declining persists nothing.

One risk: adding a test that goes through the special operations UI may mean the rendered output now includes a #gridExtraTools section in other flows too. The existing print-receipt test takes everything after "tap Deschide comanda" and asserts on a button and a label. If that tail includes the extra tools grid, its Contains checks could match text outside the order view, or the output may simply have changed. To keep that assertion scoped to the order screen, I'll cut the opened text at "#gridExtraTools" and keep only the part before it. That is cheaper and clearer than rewriting the assertions against a bigger chunk of output.